In the band-aid changer scripts, the coroutine that creates and fades the white overlay copy of the band-aid keeps that copy in a local variable called `drama`. The same object is then named "beliFlaster", and other code finds it by that name. The variable name says nothing about what the object is, so readers have to trace the code to understand it. The local should carry the object's actual name in bandAidChanger5 and its sibling scripts. This is a readability cleanup only, and the fade, positioning and cleanup should behave exactly as they do now.

In bandAidChanger5 the coroutine waits half a second. It then instantiates `light1` at the local position of "flaster", reparents the copy under flaster's parent, and reassigns its localPosition. This fixes the fact that Instantiate treated that local position as a world position. The copy is named "beliFlaster". Over three more half-second steps, both flaster's SpriteRenderer and the copy's renderer go to alpha .5, .3 and .1, with the copy taking flaster's RGB. At the end the copy is destroyed together with bandACanvas and whatever "noseScratch" Find returns. Then ProgressControl's flag is set and SveGotovo is called.

Nothing is broken. The problem is that the local holding this object is called `drama`, while the object's in-scene identity is "beliFlaster". Renaming the local to `beliFlaster` makes the variable and the GameObject name agree. It also makes every GetComponent on the local and the final Destroy read as acting on the overlay. I'm choosing the rename over adding a comment because the name is used about eight times in the method, and a comment would only explain a bad name rather than remove it.

The rename is purely local. `drama` never leaves this method and is not a field, so no other file or inspector reference depends on it. I still need to make sure `beliFlaster` doesn't collide with any existing field or local in the class. In this class the string literal "beliFlaster" and the new identifier coexist without conflict. The same `drama` pattern is repeated in bandAidChanger2, 4 and 6, and in those the teardown uses SetActive(false) instead of Destroy. I'll rename it there too so the family stays consistent, and I'll leave each script's own teardown style as it is. There may be more siblings to check as well.

Behavior should not change at all. The instantiate position, the parenting, the alpha sequence and the teardown order all stay the same. A test, or just a play-through of the scene, should confirm three things: the overlay still appears at flaster's spot under "beliFlaster", it fades in step with flaster, and it is gone once SveGotovo runs. A clean compile is the main check.